Some local names in the dwell scale code are misleading. In GetScalePosition, the log of the minimum dwell is called "dwellMaxHalf" and the log of the value is called "dwellOutFactor". This makes the logarithmic branch hard to follow and check against its comment. The names should say what the values actually are, and behaviour must not change.

In the branch of GetScalePosition where only the max is infinite, the method takes Math.Log10 of minDwell.dwellValue and Math.Log10 of value.dwellValue. It returns 0 when the second is zero, and otherwise 1 minus their ratio. The variables holding these two logs are named dwellMaxHalf and dwellOutFactor. Neither name matches what it holds, so a reader checking the worked example in the comment (min 10, value 100, result 0.5) has to ignore the names entirely. I'll rename them logMin and logValue, which say exactly what they are, and keep the declarations at the top as before.

This is a pure rename, so the zero guard on logValue and the formula stay as they are. It belongs with tidy-ups elsewhere in the layer code: a colour conversion helper whose name better describes its input and output, the misspelt ChangedSingeCheckpoint override becoming ChangedSinceCheckpoint, and a clearer local for the end-of-cycle scale. The base declaration and any other overrides of that property probably need the same spelling fix for it to compile. A test can pin the current outputs: 0.5 for min 10 and value 100, and 0 for a value of 1.